Entering an opening receivable on the "Công nợ đầu kỳ" screen (S00F_DKCongNoCT) should save it. The duplicate check that runs before the save has been reading the year box's formatted text, such as "2,025", instead of its number, which can stop a valid balance from being stored. Opening balances feed the receivables ledger, so the save must work and should stay covered by an end-to-end check of the screen.

On the opening-receivable screen, btnAdd_Click runs a duplicate check before inserting into S00T_DKCongNoCT. The year control is a formatted number box, so with thousands grouping its text reads "2,025". If that text goes into the duplicate query instead of the numeric value, the query is probably malformed or compares against the wrong year. The save then fails or is refused. The right input is the box's number, the same way other numeric fields like txtSoTien are read through NumValue. I still need to check that the screen's save path uses the number and not the text.

This file already has a form-level test of that kind: it migrates, seeds rows, drives controls and checks totals in S00T_DKTien. So I'll add one more test in the same style. It runs Migrate, clears any S00T_DKCongNoCT rows for a test customer A1KH, inserts that customer into S00T_KhachHang, then opens S00F_DKCongNoCT. It sets cboMaKH to A1KH, txtMaCT to "A1DK" and txtSoTien to 700. btnAdd_Click is non-public, so the test calls it by reflection, wrapped in AnswerYes so the confirmation prompt is accepted. After CloseForms, it checks that SUM(SoTien) for A1KH is 700.

The year box keeps its default value, so its formatted text includes a group separator. That is what makes this test sensitive to text-versus-number. Deleting the customer's rows first keeps the sum exact if the test runs again against the same database. A sum of 700 also shows that the amount was saved, not that nothing was stored.